The folder-browse buttons for the wallpaper fields, and the prompt that asks for the S2U2 install folder, read a property the WinForms FolderBrowserDialog does not have, so the project does not build. Picking a folder should put the chosen path in the text box or registry.

The two wallpaper browse handlers create a FolderBrowserDialog. On OK they copy dlg.FolderPath into txtWallpaper or txtWallpaperL. The S2U2 path prompt in another file does the same thing with folderdlg.FolderPath before calling SetValue("S2U2Path", …). FolderBrowserDialog exposes the chosen folder as SelectedPath. There is no FolderPath member, so these lines fail to compile. I am switching every use to SelectedPath. That keeps the existing flow as it is: the OK check, the Dispose call in the wallpaper handlers, and the recursive GetCheckS2U2Path call that prompts again until an existing folder is chosen or the dialog is cancelled. The handler signatures and the target text boxes stay the same.

I should search the whole project for any other FolderPath uses on this dialog. A unit test cannot easily drive a modal dialog. The real check is that the solution builds, so the new xunit test project can run its FileIO tests and its theme export/import tests against pnlTabControl.